The standalone quick-visualizer form is hard to read and maintain because each control goes by several names. The same combo boxes, radio buttons, check boxes and date pickers are reached through a pile of alias properties. Some of these are meaningless, like radioButtonA, includeCheckBox1 or ownDatePicker1. Others are misleading, like checkListBoxColumns for a combo box or excludeFromDateTextBox for a time field. I want the code to refer to each control by one clear name that matches what it is, and the unused and confusing aliases dropped. Behaviour must not change.

In this file the pivot-building code reads the selected column through checkListBoxColumns and the sum field through radioComboBoxSum. It reads the three alphanumeric sort options through radioButtonA, radioButtonD and radioButtonC. Each of these is a read-only property in the form's alias block that returns the same underlying control as a more descriptive name. checkListBoxColumns and radioComboBoxSum both return a combo box, columnsComboBox and valuesComboBox, and were never a checked list box or a radio control. The letter-named radio buttons map to textRadioButton1–3, which the sort-named aliases sortValueAscendingRadioButton_, sortValueDescendingRadioButton_ and sortAlphabeticalRadioButton_ already cover. None of this is wrong at runtime. It just makes every reader translate names in their head.

I am taking away the worst aliases entirely rather than adding yet another layer. Where a plain field name exists and reads well, the call sites use the real field directly: columnsComboBox and valuesComboBox here, and daysCheckBox, startDatePicker, startTimeTextBox and similar in the sibling files. For the sort radios the underlying fields are textRadioButton1–3, which say nothing about sorting, so I switch to the existing sort-named aliases instead. After that I can delete radioButtonA/D/C, checkListBoxColumns, radioComboBoxSum, the includeCheckBox/outputCheckBox sets, the ownDatePicker and dateFromTextBox aliases, and the unused _worksheet property. Any remaining reference anywhere in the partial class would break the build, so I still need to search the whole form for stragglers, the designer file included.

Because every replacement resolves to the identical control instance, the SortType values 1–3, the AutoSort calls, and the count/sum PivotDataFieldDescr construction behave exactly as before. A check worth pinning down is that the form compiles and that choosing each sort option and count versus sum still produces the same pivot field ordering and data-field captions.